The collision scripts have misleading names. In the end-rock collider, the player object is held in a field called `wolf` even though it could be any animal, and the coroutine that ends the run is called `mode`. The code should say what it does so the death flow is easier to follow and maintain.

In endRockcollider, Start looks up the GameObject named "player" but stores it in `wolf`. When the player collides, the script maybe shows a Chartboost interstitial and then starts a coroutine named `mode`. That coroutine activates the image, destroys the player, turns on the dead camera, waits one second and loads level "2". Neither name says what the code does. The other collider scripts get the same cleanup: `chec` becomes `showFailed` and `main` becomes `crash`. So I rename the field to `player` and the coroutine to `endRun`, which describes the end of a run.

This is a pure rename, so behaviour must not change. That covers the lookup string "player", the order of destroying and activating, the one-second wait and the level name. The renamed field is private, so no inspector wiring breaks. StartCoroutine takes the method directly, not a string, so the compiler will catch a missed call. A quick play test should still show the image and the dead camera, then load scene 2 after hitting the end rock.